In KillHuman, catching ManB, ManC or ManD always activates ManA, as if ManA had been caught. The coins are still awarded, but the wrong character reappears and the right one never does. Each catch should activate the object that matches the man who was caught, so the scene state stays in step with what the player did.

Each catch branch in KillHuman does the same steps. It sets isCaught, destroys the splineMove component and the scene object found by name ("ManB", "ManC", "ManD"), and then calls SetActive(true) on a field. It then adds 50 to GameManager.Instance.hurdlesMoney, updates the CoinsVal text and writes TotalCoins to PlayerPrefs. In the B, C and D branches that field is ManA. This is probably because the ManA branch was copied and that one reference was never changed. The fix is to activate ManB, ManC and ManD in their own branches. I keep the per-branch structure. Folding the four branches into one helper keyed by name would be neater, but it is more change than this bug needs.

Since the code destroys the object found by name and then activates a field with the same name, I need to check what the ManB/ManC/ManD fields point to in the inspector. If a field points to the very object that was just destroyed, activating it after Destroy may not do what I want. The fields should probably be separate replacement objects, and the scene setup needs a look to confirm that. The coin handling stays the same. A test should catch each man in turn and check that only the matching object becomes active, that ManA stays as it was, and that hurdlesMoney rises by 50 each time.